When entering a new receivable that repeats over several installments, the user needs to pick the first due date in the due-date field's calendar, including moving to the following month before choosing a day. Without the date the user picks, the created installments' dates are not what they expect. The entered date should become the first installment's due date, and later installments should follow from it.

The UI test for creating a receivable fills in company, customer ("2"), document number "NF 4000", principal and revenue account. It never touches tbDataVencimento, and it only checks that the second installment's due date is the first one plus three months, whatever the first one turns out to be. That leaves open what the due-date field actually does. I want the test to drive it the way a user would. That means clicking the button inside the IxsaVan DateTextBox, pressing btMesSeguinte in the calendar that opens, and choosing dia10. Ui.Answering handles the modal calendar, so I use it with the button's PerformClick.

The stronger assertion pins the exact dates: 2027-01-10 for the first installment and 2027-04-10 for the second. This only holds if the calendar opens on December 2026 in the test environment. I probably need to check that the test's fixed clock, or the field's starting date, lands there, because "next month" depends on it. The form and the calendar control may need changes so that the picked date reaches the saved ContaAReceber rows and the later installment is computed from it. The separate AddMonths check is no longer needed, since the explicit date pair covers both the first date and the three-month spacing. Day 10 keeps clear of month-end clamping.